The blinking caret in this text control is toggled and invalidated from a background thread, which is a cross-thread UI call. It can throw or misbehave, especially under debugging. Caret blinking should update the control from the UI thread, and the blink loop should stop cleanly once the control is gone.

Right now the blink loop runs on a worker thread. While m_inputfocus is set, it flips m_caretVisible, reads GetScrollValue, GetCaretX and ClientRectangle.Height, builds a rectangle around the caret, and calls Invalidate directly. It then sleeps 350 ms. Touching the control's state and calling Invalidate from a non-UI thread breaks WinForms' threading rules. Invalidate can trip the cross-thread check, and m_caretVisible races with painting.

I'll wrap the whole toggle-and-invalidate block in a BeginInvoke with a MethodInvoker. Then the state change and the geometry reads happen on the UI thread. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI, which could deadlock during shutdown. BeginInvoke throws InvalidOperationException when the handle doesn't exist or has been destroyed. I catch that and break out of the loop so the thread ends when the control goes away. A test should dispose the control while it has input focus and check that the blink thread exits without an exception.